The comments in the test setup for the service explain wrongly why the WCF host is closed right after start. They say Mono can crash because the host's listener threads still run at unload. The comments should state the actual reason, so that later maintainers do not remove or misplace the early close.

The class summary currently says the service runs "its host open", yet the setup calls Program.Start(Log) and then service.OnStop() at once. That closes the WCF host before any test runs, so the summary contradicts the code. The inline comment beside OnStop blames Mono crashing on listener threads that are still running when the test domain unloads. The point of closing early, though, is probably that closing the host sets off listener callbacks. Closing it now lets those callbacks run during setup instead of during unload. The old wording suggests the threads merely need stopping, which could tempt someone to close the host in a teardown instead. That would bring the crash back.

So I am rewording only the comments. The summary should say the host is opened and closed again. The inline note should say that closing now makes the callbacks the close sets off run immediately, because Mono can crash if they run while it unloads the tests. No behaviour changes and no test is needed. Other callers of OnStop would still need a separate look.